Two behaviours need to hold and be covered by tests. First, the game tables write decimals with a dot, but on a device whose culture uses a comma (German, for example) values such as artifact effect values and shop prices come out wrong. They should read the same on every device. Second, after a hack-check error the game is meant to close five seconds later whatever the player does. That should also hold when the player presses the box's button, not only when the box is left alone.

The table loaders call float.TryParse without a culture, so a text like "0.99" is read using the device's current culture. Under a culture such as de-DE the dot is not the decimal separator, and the value is misread. I am switching the artifact and shop parsers to NumberStyles.Float with the invariant culture. The artifact effect value, the artifact price value and the shop quantity all need this. In the table rule test I will set CurrentCulture to de-DE and load fresh tables through Populate. I will then check that artifact 1's first levelup EffectValue is 0.1f and that the first shop's Price.Quantity is 0.99f. The original culture is restored in a finally block, so one failed assert cannot leak German formatting into other tests. Other float parses in other tables probably need the same look.

For the hack check, PLMsgBox starts its TerminateApp coroutine on itself. A press destroys the box, and a coroutine belonging to a destroyed object stops, so the promised close never comes. The coroutine has to run on PLMsgBoxManager.Instance, which outlives the individual box. Putting the timer somewhere else entirely would scatter this logic. The manager already owns the boxes, so it is the natural host.

The existing test only covers the untouched case, so I will loop over not pressing and pressing. In each pass I boot a fresh device, show ERR_CHECK_HACK and assert AuthKeyFailed. If pressing, I click Yes_Window. I then assert Engine.QuitRequested is still false, so the quit is not immediate. Finally I raise Time.timeScale to 20 and wait until QuitRequested becomes true.